The print-area menu in the spreadsheet designer can set or clear a print area, but it cannot extend an existing one. Users want an "Add to Print Area" option that includes the current selection. The print area is a single block, so adding widens it to cover the selection.

The menu click handler switches on the button name. "btnClearPrintArea" runs DesignerCommands._csh with { "Clear", Reference.Empty }, and after the switch the Clear item's enabled state is rechecked. The handler has no case for adding. SpreadCommandBinding12 accepts "Set" and "Clear" but nothing that merges a reference into the current area. I will add an "Add" branch there that assigns PrintArea.Union(row, column, row2, column2). I choose a union rather than a list of ranges because the print area holds one block. In the view I handle "btnAddToPrintArea" by reading Spread.Workbook.ActiveSheet.Selection. If the selection is null I skip the command, and otherwise I build a Reference from Row, Column, Row2 and Column2.

The menu item itself probably needs adding in the markup, and that still needs a look. A test should check two cases. Adding a range while no area is set should probably give exactly that range, though this depends on how Union treats Reference.Empty. Adding a disjoint range should widen the area to the bounding block. After an add, the existing recheck should leave Clear enabled.